When a crate breaks, not all of its loose pieces scatter. Some stay attached to the crate and vanish with it, so the break effect looks incomplete. Every piece in a piece group should detach and outlive the crate, and the interaction test should check this.

On break, BreakableItem walks its children. Rendered children are hidden as the intact shell. Each child without a renderer is treated as a group of pieces, and the code iterates that group's Transform directly, setting each piece's parent to null and adding SpecialEffectAutoDestroy. The trouble is that unparenting a piece removes it from the very collection being enumerated. The indices shift under the enumerator, so pieces get skipped, probably every other one, and the skipped pieces stay parented and are destroyed along with the crate. The fix is to snapshot the group with Cast<Transform>().ToList(), which needs System.Linq, and iterate that copy. I prefer this to a reverse index loop because it reads clearly and keeps the loop body as it is. The comment should say why the copy exists.

In the existing break test I'll grab the first two children of "Pieces" before the break. After the wait I'll assert that both have a null parent. With the old loop the second piece would be skipped and keep its parent, so this check fails before the fix and passes after it.